The VAT declaration state enum mixes an English member name, Closed, into an otherwise French-named codebase. The closed state should go by the French name Cloturee, consistent with the surrounding naming. Every place that checks for a closed declaration, including the provider update logic deciding whether an incoming declaration may replace an existing one, must keep working exactly as it does now.

The integrability checks compare EtatDecl against EtatDeclarationTVA.Closed. For an individual, a missing or closed existing declaration leads into a branch where a closed one is replaced only when the incoming dateCloture has a value and is not earlier than the existing DateCloture, by ComparesDates returning zero or more. EstDeclarationIntegrablePrest accepts only a non-null declaration whose state is not closed. The rename to Cloturee is purely a naming change, so these comparisons simply point at the new member and the conditions, null checks and date comparison stay exactly as they are. I would rather rename the member than add an alias, because an alias would leave both spellings in use.

Since the enum is defined elsewhere, the member itself and every other reference across the project need updating too. If the value is persisted or serialized by name, the stored text probably needs a look or a mapping. Existing tests of both integrability paths, closed versus open and earlier versus later closure dates, should pass unchanged, which confirms the behavior is preserved.